Saving an existing guard control entry wipes its name if the surname and first name fields are empty. This happens even when only another field, such as the birth date, was edited. Such an entry should keep the name it already has unless both parts are filled in.

Right now the save path always sets Model.Name from a format of Surname, FirstName and LastName, passed through StringParser.RemoveSpaces. When an entry is opened for update and the three part fields are empty, the result is blank or near-blank. That value overwrites whatever name the record held. So an unrelated edit quietly destroys the name.

I'll rebuild the name only when both Surname and FirstName are non-empty, and otherwise leave Model.Name alone. Middle name stays optional, and RemoveSpaces still tidies the gap it leaves. I'm not triggering on "any part present", because a lone surname would replace a full existing name with a partial one. Parsing the stored name back into parts on load would be a larger change than this needs. If only one of the two required parts is filled, the old name is kept. It's probably worth checking whether the validation earlier in the method already demands both parts when creating.

A test should save an existing entry with a name and empty parts after changing only the birth date. It should then assert that the name and the new date are both stored.